The pump head table for the GX series maps each head type to a Modbus register value, and the last few entries are wrong. DG15-28 and DG15-48 both map to 16. PFH01, PFH02 and KZ25 sit one step below where they belong. As a result, choosing DG15-28, PFH01, PFH02, DG15-48 or KZ25 sends the wrong code to the drive, and a code read back from the drive cannot always be turned into a single head. Every head after DG(10) should get its own value, continuing in order from 14.

The PumpHeadConfig array pairs each PumpHeadType with a speedUpperLimit, a modbusRegData value and a display string. Up to DG_10ROL at 13 the values climb by one. After that they stop doing so. DG15_28 is set to 16, PFH01 to 14, PFH02 to 15, DG15_48 to 16 again, and KZ25 to 17. NULL keeps 0 and "---". So 16 is used twice and the order breaks. Any lookup by register value, such as decoding the head reported by the drive, probably returns whichever of DG15-28 or DG15-48 comes first in the array. Writing DG15-28 sends the DG15-48 code. The PFH heads and KZ25 land on the neighbouring head's code.

The array order already matches the intended numbering, so the fix is to renumber from where it breaks. DG15-28 gets 14, PFH01 15, PFH02 16, DG15-48 17 and KZ25 18. I am not reordering rows or changing the enum. That would touch more than needed, and any code that indexes this table by position might rely on the current order. The speed limits (SpeedIu, 350, 400, MaxSpeed) and the strings stay as they are. I still need to check the firmware's register map to confirm that 14 through 18 are the codes the device expects for these heads. I also need to find any other place that hard-codes those numbers, such as a separate decode switch or saved configuration, which would now disagree.

A test should check that every entry except NULL has a unique modbusRegData. It should also check that looking up each value returns the intended head: 14 gives DG15-28, 15 PFH01, 16 PFH02, 17 DG15-48 and 18 KZ25. Finally, it should confirm that 0 still resolves to NULL and the earlier entries keep their values.